A database that is older than 2.8.8 and gets upgraded to 3.0.0 ends up with the same schema as a freshly created one. Its act types table (rodzaj) is still incomplete, though. It lacks the act types that apply from 2013 onward and the validity ranges (aktywna_od, aktywna_do) that the 2.8.8 step made room for. Users of old installations therefore see a different, shorter list of available act types than users of new ones. After the upgrade, the rodzaj contents and ranges should match a fresh database exactly, including lookups such as type 103 resolving to act type 60.

Right now the 2.8.9 update step has no queries at all; its summary says there are no schema changes. The 2.8.8 step adds the date columns to rodzaj, but nothing after that fills in the act types valid from 2013. The existing test starts from a database tagged 2.8.11. It strips the 3.0.0 additions (terc, kod_us, the extra oplata and uslugodawca columns) and then checks the schema, the version and the terc, kod_us and pow_klient_terc contents after the upgrade. That start point is already past 2.8.8 and 2.8.9, and rodzaj is left untouched, so the gap in the rodzaj data never shows up. The schema comparison can't catch it either, because the columns exist and only the rows and values are wrong.

The fix belongs in the 2.8.9 step, which runs right after 2.8.8 creates the columns. There it can insert the missing types and set their ranges. I plan to have its constructor take its queries from CreateRodzajTable, probably the same set that builds rodzaj for a new database. That way the fresh path and the upgrade path share one definition and cannot drift apart. A hand-written copy of the inserts in the update class would duplicate the data and go stale. Putting the data into a later step would leave any database stopped at 2.8.9 without it. I still need to check that those queries can run against a table that already holds ids up to 58 and has just received the new columns. If the helper assumes an empty table or recreates columns, it will fail or duplicate rows.

The test has to start before 2.8.8 so that both steps actually run. I'll rename it to match. Before dismantling the database, I'll capture the ids with their aktywna_od and aktywna_do as one ordered GROUP_CONCAT string from the fresh schema. Then I'll drop aktywna_od, aktywna_do and nowy_numer_id, delete the rows above id 58, and tag the version as 2.8.7. The remaining setup stays as it is: the inserted klient 31 and czynnosc 8, plus the terc and kod_us checks.

After the upgrade, the test should assert that the concatenated ranges equal the captured string exactly. Comparing a count would miss wrong dates. It should also assert that ListaDostepnychRodzajow.Create().Get(103) returns IdRodzaju 60. That second check confirms the new rows are reachable through the code path the application uses, which probably depends on nowy_numer_id being filled. Together with the existing schema and version assertions, this pins the upgrade result to a fresh database.